The tree-climb and tournament game board view models each hand-copy the same snapshot-and-restore of the device player's turn count, timestamp and board around a turn submit. Both should share one rollback behaviour, so a server refusal always puts the state back the same way and the two cannot drift apart.

Right now SubmitTurn in TreeClimbGameBoardViewModel grabs Game.DevicePlayer.State and copies TurnCount, Timestamp and a clone of GameBoard. It then calls base.SubmitTurn, and in the failure callback it writes all three back before ClearAllScores and clearing IsSubmittingTurn. TournamentGameBoardViewModel repeats this nearly word for word. Both derive from NoAlternateTurnsGameBoardViewModel, so the snapshot belongs there: a protected helper that captures the values and returns an Action that restores them. Handing back a closure, rather than keeping the saved fields on the base class, keeps each submit's snapshot tied to its own callback. It also avoids shared mutable state if a later submit starts before an earlier one answers.

The board still has to be cloned before base.SubmitTurn runs, because the base call probably changes the board in place. Restoring assigns that clone back as the board, the same as the current code does. The order in the failure path stays the same: restore, clear scores, reset IsSubmittingTurn. A test should submit, force a server failure, and check that the turn count, timestamp and board contents match what they were before the submit.